When coins change while the store's weapon tab is open, such as after buying through the weapon gift screen, the store's coin label and the weapon tab's unlock button are left stale. The store and its weapon tab should refresh whenever the HUD is refreshed, so what the player sees matches their coins.

Right now GameR.UpdateHUD only refreshes PlayUI.playUIScript when asked. Store labels get refreshed only from AdsManager's private UpdateStore helper, and only on two ad reward paths. Every other coin change made from the menu, such as buying a gun from the weapon recommend screen opened over the store's weapon tab, leaves Store/Coins showing the old amount. It also leaves the Weapon/UnlockButton shown for a gun the player can no longer afford. Putting the store refresh inside UpdateHUD means every caller that already asks for a HUD update also gets the store updated, and I don't have to chase each call site. When Store.storeScript.weapon is active I also call ShowWeapon(true, false) to redraw the tab. I'm assuming the false means it redraws without replaying the open. I'll check that.

With this in place, AdsManager's UpdateStore helper and its two calls can go. The coin path already calls GameR.UpdateHUD(true). The medical path doesn't, so it probably needs to call UpdateHUD or still refresh the store somehow. I need to check that. The test should open the weapon tab, buy via WpGift, and click OK. Then it should assert that Store/Coins reads "1000", that UnlockButton is not shown and clicking it leaves coins unchanged, and that closing returns to WEAPON state.